The Column_Types sample page doesn't load fully. The XAML type information in the `Column_Types_XamlTypeInfo` namespace stops short. It cannot create `MainPage`, `GridTextColumn` or several grid objects such as summary rows, unbound rows and view definitions. It cannot add items to collection properties like the grid's `Columns`, sort/group descriptions, stacked headers, or the `StockData` source collection. It also never asks other metadata providers about types it doesn't know itself. The page markup should parse and build completely, with every declared column and collection entry present at runtime, so the sample actually demonstrates the column types.

Right now the namespace `Column_Types.Column_Types_XamlTypeInfo` ends its activator list at `Activate_81_Collection`. That is a factory for `Collection<GroupColumnDescription>`. Nothing past it can be instantiated: not the `GroupColumnDescription` itself, the summary and unbound row types, the view definition collections, `GridTextColumn`, or `MainPage`. Markup that declares these objects has no way to be built from the type info. The type info also has no way to append children to list-like properties. So even a type that can be activated leaves the XAML parser with nowhere to put its child elements.

I'm filling this out along the existing pattern. The activators continue the numbered scheme with 82, 85, 86, 88, 93 to 95, 100, 101, 108 and 112. Alongside them go one `VectorAdd_N_*` helper per collection-typed entry. Each helper casts the instance to `ICollection<T>`, casts the item to `T`, and calls `Add`. The numbering skips values, for example 83, 84 and 87 get no activator. That is probably because those slots are interfaces, abstract bases or types without a usable public constructor. I'm following the numbering rather than filling every gap. For instance, `VectorAdd_84_ObservableCollection` and `VectorAdd_87_ObservableCollection` exist, yet those indices get no `Activate_` method here. That is probably because those collections are reached through existing properties rather than constructed from markup.

The element types need care. `GridColumn`, `SortColumnDescription`, `StackedHeaderRow`, `StackedColumn`, `SortComparer`, `GroupColumnDescription`, `GridSummaryRow`, `ISummaryColumn`, `GridUnBoundRow`, `ViewDefinition`, `FilterPredicate`, `CoveredCellInfo` and `StockData` each get a strongly typed cast. For `ICollectionViewAdv` and the plain `ObservableCollection`/`Collection` at 76 and 77, the element type is just `object`, so those helpers cast to `ICollection<object>`. If an instance doesn't implement the generic interface the cast throws. That is the right failure, because the type table should only route those specific types here.

Types outside this assembly, such as the Syncfusion grid and data types, might be better described by their own providers. So I'm adding a lazily created `OtherProviders` list. There are two lookups, `CheckOtherMetadataProvidersForType` and `CheckOtherMetadataProvidersForName`. Each walks the providers and returns the first `IXamlType` that is `IsConstructible`. If none is constructible, it returns the last non-null one found; if nothing matches at all, it returns null. Preferring a constructible answer matters because a non-constructible description of a type that markup wants to instantiate would fail later in a confusing way. The getter relies on a backing field `_otherProviders`. I still need to confirm it is declared in the class with the right type. Someone also has to populate the list with the referenced assemblies' providers, and I need to check that is wired up.

None of these methods help unless the type-creation table refers to them. Each type entry must be assigned its `Activator` and `AddToVector`/collection-add delegate, and the lookup paths must fall back to the two new check methods. I still need to look at that wiring. In the same pass the member accessors for `GridTextColumnBase` gain `TextTrimming`'s setter and `TextWrapping`'s getter and setter. That way `GridTextColumn` attributes in markup can be both read and written.

A useful test loads `MainPage` and asserts that the grid's `Columns` holds the declared columns in order, with `GridTextColumn` entries present. It should also check that `TextTrimming` and `TextWrapping` values from markup are applied. It should confirm the `StockData` collection accepts items through the add path. Finally, it should resolve a Syncfusion type name through the provider and check that a constructible result is returned.